The account controller (login, logout, password reset, support-user creation, impersonation) is still written against an older user API: a user object with Active, Role and LastLogin fields, a Save() call, AuthManager, AppSession and the app's own Security helper. The rest of the app now works with Access and the wr_user entity, so this controller no longer matches it. I want these account flows working on the current user model, with the same user-facing behaviour: the same messages, archived users refused, reset emails still sent, and support users and impersonation still available to privileged staff.

Today the controller drives everything through the old user layer. Logout calls Classes.Security.Logout and clears "impersonating" through AppSession. Login loads a user through QuabeRio.Security.User.GetUserByCredentials, checks Active, stamps LastLogin, saves, and sends the client to a URL built from the user's Role. CreateAdminUser gates on Role, builds a user with Username, Password and Role, and puts the role into the Help Scout go_to link. The reset flow uses ValidateEmail, GetByEmail, PasswordResetKey and PasswordResetTime, and a mail template from AppEmail. Impersonate calls AuthManager.Login and redirects using the session user's user_type.

The underlying problem is that users now live in wr_user, reached through EntitiesB, with archived, key, hashed password and user_profile_id, and authentication goes through Access (ValidateUser, LogIn, LogOut, HasPrivilege, User). Roles as URL segments don't exist there, so any redirect built from a role has nowhere sensible to go. I'm porting each action onto that model rather than adding an adapter that mimics the old user object, because the other controllers are moving straight onto the current names too, and a shim would keep two vocabularies alive.

Concretely: inactive becomes archived. Post-login redirects go to Global.Path instead of a role path. The LastLogin write goes away, because I expect Access.LogIn to record the login in wr_user_log; that still needs a look. Privilege checks become Access.HasPrivilege("user/saveform"). The role-method check used AuthManager.GetMethodFromType; without it, I look for a controller type in this namespace named after the role (case-insensitive) and take its first method returning an ActionResult. That keeps the "does this exist" answer without a new helper. The Session object replaces AppSession, and Impersonate sends the user back to the referrer's PathAndQuery, or to Global.Path when there is no referrer.

There are a few details to watch. The wr_user.key column holds 32 characters, so reset keys must come from Guid "N" format, not the hyphenated form. Every lookup by email or key must also exclude archived users. Passwords are stored through Access.MD5hex. For the support user, that means keeping the generated plain password in a local variable for the Help Scout link and storing only the hash. The support user takes the creator's user_profile_id, since there is no Administrator role to assign. The reset link must point at resetpasswordconfirm, the real action name, instead of sendresetconfirm. PasswordResetTime has no counterpart, so it is no longer stored. The email is built inline with Global.Label and sent through EmailHandler.Send. Impersonate keeps AllowAnonymous but now returns to Login unless the caller is authenticated and holds the user-save privilege, and it logs in via a Single lookup on a non-archived id. On a confirmed reset, the key is rotated after the password changes so the link can't be reused.

The reset actions now open a DbContext for the whole request, so their bodies get wrapped in using blocks, and the lookups and saves share that context through Global.EFSave. Other controllers need the same move to current names (FormButtonValue, EnumBase, EFSave without reset_key), and the generated MVC helpers must still line up.

Tests should cover these cases. A valid user logs in and is sent to Global.Path or ReturnUrl. An archived user gets "User not Active." A reset for an unknown or archived email shows "Email Not Found". A reset stores a 32-character key, and the emailed link contains it under resetpasswordconfirm. Confirming with that key hashes the new password and changes the key, while mismatched passwords are rejected. Impersonate redirects to Login for anonymous or unprivileged callers. CreateAdminUser stores a hashed password whose plain value matches the one in the Help Scout link.